The menu form tests repeat the same setup word for word. Both restore tests build a backup folder with lesson 007, zip it, answer the file dialog and click the backup/restore button. They differ only in whether a dictionary database is included. File-existence checks spell out long path combinations every time. The mouse-event sweep over the menu buttons quietly skips MouseDown on "Registrace", so that event is never exercised. I want these tests shorter and easier to read, with the shared restore setup written once, and every listed control exercised with all three mouse events.

Right now `ObnovaNahradiSlovnikALekce` and `ObnovaZeZipuBezSlovnikuHlasiPoskozenySoubor` each build the same scenario. They create `zaloha\007` under `appPath`, write `x.mp3` with "ID3", start the menu via `Prostredi.SpustMenu()`, queue `Zip(zdroj)` and "OK" through `Dialogy.Odpovidej`, and click `ButtonZalohovat`. The first test also copies `db` into the folder as `slovnik.mdb` and inserts lesson 007 "Obnovená" before zipping. The only real difference is that one flag, so I'll put the setup in a private function that takes a boolean for whether to include the dictionary and returns the menu. Neither restore test uses the menu afterwards, but returning it costs nothing and keeps the helper usable for a future test that wants to check the form's state.

The path checks are the other repetition. Assertions like `File.Exists(Path.Combine(appPath, "lekce", "007", "x.mp3"))` come up in the backup, restore and import tests. A small helper that takes a ParamArray of segments, puts `appPath` in front and calls `File.Exists` on the combined path makes each assertion read as the relative path it is checking. In the backup test the two checks on the unzipped `slovnik.mdb` and `000\zacatek.wav` can become one assertion joined with AndAlso. That loses a little detail about which file is missing when it fails, but it's acceptable for a smoke check. I'll leave the `Directory.Exists` checks as they are, because the helper only covers files, and widening it to directories would blur what each assertion means.

For the folder setup, `Directory.CreateDirectory` returns a DirectoryInfo. Creating the deeper `...\007` or `...\001` folder and taking `.Parent.FullName` gives the root folder in one expression and makes sure both exist. I'll use that in the restore helper and in `PoskozenyBalikSeNeimportuje`, which currently builds `balik` and then separately creates `balik\001`. The resulting path should match the old `Path.Combine(appPath, "balik")`, so the later `Path.Combine(slozka, "import.mdb")` and `Zip(slozka)` calls behave the same. The only thing to watch is a trailing separator from FullName, and I don't expect one there.

The mouse-event test loops over a fixed list of control names and fires MouseEnter, MouseDown and MouseLeave through `Prostredi.Udalost`. It has an exception for "Registrace" with MouseDown, probably because that control had no MouseDown handler or because the helper failed when asked for it. I want that exception gone so the test treats every control the same way. I still need to look at what makes this pass now: either the Registrace control has a MouseDown handler in the form, or `Prostredi.Udalost` handles a missing handler gracefully. If neither holds, removing the condition will make the test fail, and I'd need to change the form or the helper alongside.

The order of events in the restore helper matters. `Dialogy.Odpovidej` has to be queued before the click, because the click opens the file dialog and the message box synchronously. I'm keeping that order exactly as it is. Each test keeps its own assertions on `Dialogy.Zpravy.Last()`, and only the successful restore still calls `CekejNaKonecOkna`, as before.

No new behaviour is being tested. What the tests should still pin down is the same as before. A restore with a dictionary reports "Slovník je úspěšně obnoven", replaces the lesson table with 007, brings over `x.mp3` and removes lesson 000. A restore without a dictionary reports "Soubor je poškozen, nebo není určen pro obnovu" and leaves 000 in place. The event sweep now also covers MouseDown on Registrace.